The goose's body ignores the ground under it: it stays at height 0 even when its feet step onto something 0.05 high, and it cannot climb out of the pond up a sloping bank. It should rest on and follow the real ground, so movement works on uneven terrain.

Today the step-up test expects the foot "FootL" at 0.05 but the goose itself, At.y, at 0. So the body moves on a flat plane and does not notice what is beneath it. I want the body to stand on solid colliders: step up onto low obstacles, walk up the pond's 15° bank, and come back to height 0 on the ground. The test scene has to change with it. The ground becomes boxes around a hollow for the pond, with a floor under the water and a tilted bank. The capsule's center moves up so the capsule's bottom sits at the goose's feet. The switch, the edge of the world and the gardener get kinematic bodies, because the goose is held out only of solids that have no body.

I will update the step-up test to expect 0.05 for the body. I will also add two tests. In the first, the goose walks south out of the pond and ends beyond z -11, not swimming, at y 0. In the second, after a drag and a drop, the goose walks on and stays at y 0. That catches the case where dragging or dropping something leaves it raised or sunk.